The admin edit pages, including the navigation menu item editor, track add versus edit in a public field named `flag`. The name says nothing about its meaning. Give it a descriptive name on every edit page so the add/edit logic reads clearly, without changing behaviour.

In the navmenuitem_edit page, `flag` stays 0 unless `GetIntFromQueryString("RID")` returns something other than -1. In that case it becomes 1; on every first load `LoadItemTypeItems` and `LoadOpenTypeItems` run, and only when it is 1 is the record then fetched with `navMenuItem.GetEntity(RID)`. The other edit pages follow the same pattern with tagID, wayID, attributeID or paytypeCode. A reader has to follow the code or the Chinese comment to learn what `flag` stands for. I am choosing a pure rename and keeping it an int with 0/1 values rather than turning it into a bool. The field is public, so the page markup probably reads it and compares it to 1, and keeping the type leaves those checks valid.

Every reference has to move with the field. That includes the comment that mentions it, and any `.aspx` markup that probably reads it, which I still need to check so nothing refers to the old name. Tests should confirm that no RID still means add mode and that a valid RID still loads the record only when the request is not a postback.